Success messages in the data-access layer are built by passing bare numbers to SqlUtil.GetMessageXML, such as 2 for inserts and 3 for updates. Other calls already name the message, as with NullReturned. The magic numbers are hard to read, easy to mix up, and should name their meaning instead.

In this file, three methods pass the literal 2 as the first argument to SqlUtil.GetMessageXML. Each passes the scalar result of a procedure run through Convert.ToInt32 as the second argument. Elsewhere the code already passes SqlUtil.enMessag.NullReturned. The bare 2 probably means "insert successful" because other data-access classes pair 2 with inserts and 3 with updates. I plan to switch these calls to SqlUtil.enMessag.InsertSuccessful. The same sweep covers the other classes: InsertSuccessful where they use 2, UpdateSuccessful where they use 3. I still need to confirm that the enum members carry the values 2 and 3. I also need to check which overload the enum argument resolves to, so the generated XML stays the same. The int-to-long widening of the code must still bind the same way.

The behaviour should not change. A DBNull or non-numeric result still throws in Convert.ToInt32 and lands in the general catch. A test should check that the XML for an insert is identical to what it was before, and that update paths elsewhere still produce message 3.